When quick scheduling books several appointments at once and one of them overlaps another booked appointment of the same staff member, the rest are still saved. That leaves the family with part of a series booked. Booking should be all or none: save none on any overlap, and report which ones clashed.

Today AddOrUpdateAppointments in the model only passes the call on to Service.AddOrUpdateAppointments. Its summary, and the one on the service contract, promise to save the appointments that fit and return the IDs of those that overlap. A conflicting batch is therefore half applied. The screen then has to sort out which bookings exist and which don't. I'm keeping the List(Of Integer) return so callers still learn which appointments clashed. The meaning changes: a non-empty list now means nothing was saved.

The real work belongs in the service implementation, which needs a look. It has to check every appointment before writing any, including overlaps among the batch's own members on the same day. The wrapper's code stays as it is. Only its summary changes, along with the contract's summary, so the promise is stated where callers read it. A test should book 9:00 and 10:00 with one staff member and get nothing refused and two appointments. It should then book 14:00 together with 9:30 and see one ID refused and the count still at two. That proves the non-conflicting 14:00 booking was not saved.